Using energy bottles on a hero does not add to the energy the hero has now. Each confirm computes the new energy from the hero's base energy stat plus three per bottle, so whatever the hero had before is thrown away. Bottles should top up the hero's actual current energy, still capped by the level-based maximum, so players get the energy they paid for.

In the OK handler, after subtracting the bottles from GameManager.totalEnergy and firing the mission 3 event, the code sets _hrInfo.energy to _hrStat.curEnergy plus numberBottleTrust times three. Despite its name, curEnergy is a base stat that the cap formula also uses: curEnergy plus iEnergy times (level minus one). So the result ignores the hero's real energy. A hero at 4 energy who is given 3 bottles jumps to curEnergy plus 9, which is then clamped. Spending bottles on a drained hero can therefore give a free refill up to near the base. It also means a hero's existing energy never counts toward the result.

The fix is to use _hrInfo.energy as the base and keep the existing clamp. I will update the header comment and the worked example to match: energy 4 plus 3 bottles gives 13, and with curEnergy 10, iEnergy 2 and level 4 the cap is 16. A test should pin three cases: partial energy plus bottles below the cap, overflow that clamps exactly to the cap, and the bottle count deducted from totalEnergy. It is probably worth checking whether overflow wastes bottles. That behaviour stays as it is.